Foreign objects whose data mapper uses a string ID cannot be loaded. When the mapper prepares a placeholder ID for the foreign object, a string ID type is treated like a composite ID and the code tries to instantiate it, which fails because string has no parameterless constructor. String keys should behave like int or Guid keys and take their value directly from the reader.

GetNewForeignObjectIDInstance, present in two classes in this file, returns null only when the foreign mapper's IDType lives in a System namespace and is not a class. That covers int and Guid. System.String, though, is a class, so the check falls through to Activator.CreateInstance, and that throws because string has no parameterless constructor. Even if it didn't, string is immutable, so there would be no members to fill in. The null return is what signals "read the value straight from the reader", and string belongs in that group.

Loosening the rule to any type in a System namespace would be broader than I want, and it could catch other System classes. So I add an explicit typeof(string) check ahead of the existing condition. I make the same change in both copies and update the doc comment to mention strings. A test should cover three cases. A mapper with a string IDType should get null back, not an exception. The int and Guid cases should still return null. A custom composite ID type should still get a fresh instance.